Three gameplay bugs need fixing. When the game is paused or a popup has stopped it, running the level-finished check with goals still unfilled starts the game again. A level whose time limit is unknown (zero) gets a broken score, because the time share comes out as infinity or NaN. Tapping a black ball without a bomb still leaves that ball as the one the keyboard moves, so a rejected tap can turn into a move. A stopped game should stay stopped, the score should stay finite, and a rejected tap should select nothing.

In CheckIfLevelIsFinished the code sets gameIsComlete to true and then ANDs it with each goal's state: the goal must hold a ball tagged WhiteBall, RedBall or BlueBall. That flag does double duty. Pausing or opening a popup also stops the game through it, so any check that runs while the goals are unfilled writes false into it and silently resumes play. I'll work out the result in a local allGoalsFilled and write gameIsComlete = true only in the branch that starts the LevelFinished coroutine, when all goals are filled and levelCleared is not yet set. A failed check then leaves the flag alone. That matches the intent: only a win should start this flow. The empty-goal-list case still counts as complete at once, because the loop never runs and allGoalsFilled stays true. One difference: if the check runs again after levelCleared is already set, the flag is no longer forced to true. It was set on the first win, so that is probably fine. I still need to look at what the else branch does, and at the places that set gameIsComlete for pause and popups, to make sure they agree.

In the scoring method, remainingTime is clamped to no lower than -lastKnownTime and then divided by lastKnownTime. The existing comment admits that a zero divisor yields infinity or NaN, and that value then flows into the total. The clamp reuses the same variable and is no help when it is zero. I'll return a time share of 0 when lastKnownTime is zero, so an unknown limit neither rewards nor punishes. I'll also reword the comment to say that.

In the input handler, tapping a black ball without a bomb calls TempLockMovement, shakes the ball, plays blackBallErrorSound and logs a wrong move tagged "black". But ball still points at the black ball, so keyboard movement probably acts on it once the brief lock ends. I'll set ball to null at the end of that branch. I need to check that the key-handling code already tolerates a null ball. I'll extend the comment so the reason for clearing it stays visible.

Tests should cover four things. A check run while paused with unfilled goals must leave the game stopped. A check with all goals holding valid balls must finish the level exactly once. A zero time limit must give a finite score. After a black-ball tap, arrow keys must move nothing.